The server's prompt texts give users wrong keys and wrong actions. The Message Board tip says D exits, while the Folder tip uses B for the same thing. The Folder tip lists P twice, once for "previous" and once for "search". The download prompt asks for the number of the file to delete. Users who follow these texts press the wrong key or think they are about to delete a file. The texts should match the real commands. The folder that holds the assembly should also be found from the platform's own path separator, not a hard-coded backslash.

I start with how the code finds its folder. In both the static setup and `newCon`, `BaseDir` comes from the executing assembly's `Location`, and everything from the last "\\" onward is cut off. `FileStoreDir` and the Jet data source path are then built on top of it. Searching with a string literal works, but it hard-codes Windows and goes through the string overload of `LastIndexOf`. I want the char overload with `System.IO.Path.DirectorySeparatorChar`. On Windows that is the same backslash, so "C:\svc\app.exe" still gives "C:\svc". I make the same edit in both places so the two paths cannot drift apart.

I leave the rest of the path building as it is. `FileStoreDir` and the `commdata.mdb` path still join with literal backslashes, and the Jet provider ties this code to Windows anyway. The no-separator case behaves as before: `LastIndexOf` returns -1 and `Substring` throws. I only reword the comment to explain the Windows separator, and I make no claim that this case is handled.

Most of the work is in the help strings, which are probably what users actually hit. `MSG_ROOT_TIP` says "D: exit", but the Folder tip and the admin texts point to B as the exit key, so I change it to B. `DOC_ROOT_TIP` lists "P: search" right after "P: previous". It should be S, matching the Message Board tip. `DOC_VIEW_INPUTE` asks for the file to delete, but this prompt belongs to the download flow, so it should say download. I still need to check the command handlers to confirm that B and S are really the keys they dispatch on, so the texts are right and not just consistent with each other.

A parser change in another file goes with this: it drops an extra `i++` after the command word is taken. It probably stops the first character of the parameter from being skipped. Tests should pin the exact text returned for `MSG_ROOT_TIP`, `DOC_ROOT_TIP` and `DOC_VIEW_INPUTE`. They should also check that `BaseDir` equals the assembly's containing folder with no trailing separator.